Device-description methods that show a dialog and wait for a button, or that read signed values, misbehave when run from the frame. The dialog loop polls the button value without naming the online/offline slot, so it may poll the wrong one. The short and uint signed getters go through the unsigned path. Methods such as the access-mode and hardware-lock checks need to run online and report correct results.

The button-wait loop polls `TriggerObserve` for `__DDC__MethodGUI_DialogButton1_Enum__ParamValueAttr` with the index written as `(global::Types.eOnOfflineIdx)0`. That raw cast hides which slot is meant, and it is probably not the one the online method session writes the user's answer to. If so, the loop keeps polling a value that never changes. I will pass `eOnOfflineIdx.Online` by name, which states the intent and matches how the tests address values. I will keep the loop itself and its `EXTENSIONS_OK` check as they are.

The `uint` and `short` overloads of `get_signed_value` read into an `int` through `get_unsigned_value`, so any sign handling is lost before the cast. Both should delegate to the `int` overload of `get_signed_value`. I still need to check that this overload exists and does not itself call back into these two, or the call would recurse. The `short` overload keeps masking with `0xFFFF`, so negative values still arrive in 16 bits. Tests should run real methods online, for example `SET_ACCESS_MODE` with a right and a wrong code, and `CHECKHARDWARELOCK` on an unlocked and a locked device. A case that reads a negative signed value would also help. Because every session drives a whole driver with its own threads, the test sessions are run one at a time.